The letters exercise test builds its form directly, so it never checks the path a child actually takes. Opening Letters from the main menu should be covered: the menu's click sound plays, then the exercise types and says A by itself.

Today LettersSayAndDrawTheKeyAndRecolourOnColourKeys creates frmLetters1 with New and Shown. That skips the main menu entirely. Nothing checks that a click on the menu opens this exercise, or that the exercise announces a letter on its own once it opens. I would rather drive the real entry point. The test shows a frmMainMenu, sends a MouseDown at 200, 300, which should land on cell 4, and pumps for 1000 ms so the automatic keystroke has time to fire. The sounds recorded by Played should then be exactly PLOPP2.wav followed by English/A.wav. Checking the whole ordered list also catches extra or missing sounds, not just the presence of A.

After that I need a handle on the form the menu opened. Application.OpenForms.OfType(Of frmLetters1)().Single() gets it and fails if none, or more than one, is open. The rest of the test stays as it is: it reads the brush field b, pumps 300 ms and presses 5. I still need to check whether the open menu form is cleaned up between tests.